The log window only sees entries by copying the store's contents, so it cannot show new log lines as they are written. It should show what was already logged and then follow new entries live, without manual refreshing, while keeping its list bounded like the store.

Today the store keeps the newest entries in a queue under a lock. AddLog enqueues and dequeues down to Capacity, and GetLogs hands back a copy oldest first. There is no way for anyone to learn that something was added, so a view model can only snapshot. I want to raise a notification from AddLog. Polling GetLogs would also work, but it is wasteful, and it cannot tell which entries are new. I raise the event after the lock is released, so subscribers never run while the lock is held. The event fires on the logging thread. Marshalling back to the UI thread is left to the subscriber, which posts to its captured SynchronizationContext.

The interface needs the event too, so that the view model can subscribe through ILogStore. It subscribes before it calls GetLogs, so an entry that lands in between could appear twice. That probably needs a look. Tests should check that every AddLog raises the event exactly once with the same entry, including when an entry is evicted. They should also check that unsubscribing stops further notifications.